Some comments in the printer service code are misleading. The static constructor's summary says it sets "SeviceInfomation", which is misspelled and does not match what the constructor does. The return documentation for `EnableAutomaticFirmwareUpdates` names a `TiemOut` result. Anyone reading these comments is misled, so they should describe the code accurately.

The static constructor of `EmbeddedPrinterService` carries the summary "Constructor to set SeviceInfomation". That is misspelled, and it also says nothing about what the constructor actually configures: which protocols the printer requests are allowed to use, and the certificate check applied to them. I'll rewrite the summary to state those two things plainly. That way someone who hovers over the type, or opens the file, learns that the static constructor has process-wide effects on outgoing requests. I'm only describing the behaviour, not changing it.

In the `<returns>` text of `EnableAutomaticFirmwareUpdates`, the timeout outcome is written as `EAutoFirmwareStatusChangedResult.TiemOut`. The enum member is probably `Timeout`, so I'll match that spelling, and I should confirm it against the enum definition. The other outcomes named there (Changed, NotIdle, Error) stay as they are.

Related cleanups elsewhere correct debug-log messages that name the wrong method. Examples are `GetPrinterDeviceFromRegistry`, `GetPrinterDeviceFromARP`, `ClearIPAddress` and `PSDrRequirementInstalled`. None of this alters behaviour, so there is nothing to test beyond the build still compiling cleanly with the XML docs.